PayPal's payment return for an invoice is accepted as paid whenever it reports a payment status of "Completed", even when it names a transaction PayPal has no record of. The invoice should only be marked paid when PayPal confirms that it sent that notification.

Today `IsCompleteAndVerified` only checks that `payment_status`, lowercased, equals "completed". Despite its name, nothing asks PayPal whether the posted fields came from it. Any post carrying that status passes, and the invoice gets paid.

I'll keep the status check as the first gate and then post the notification back to PayPal for validation. Only a VERIFIED answer counts. The verification has to go through the invoice's own payment type account, not a fixed address in the processor. That account's settings decide the sandbox versus the live address and the optional server override. So I'll pass the `Invoice` in, build the service with `PaymentServiceFactory.CreatePaymentService` from `PaymentTypeID` and `CompanyDivisionID`, and hand it `HttpContext.Current.Request.Form` as posted.

If the service is not a `PayPalProService`, the check fails. `PaymentTypeID.Value` assumes the invoice has a payment type, which probably deserves a look. `PayPalProService` needs a new verify method that honours the test-mode and server URL settings. A test should post an unknown `txn_id` and see the invoice stay unpaid with the error message, then post the real sale and see it paid.